After a refactoring completes with the "show script" option ticked in the preview form, the generated script is never displayed when running under Mono, although it works on .NET. The script should open whenever the user asked for it, on any runtime.

In the completion branch, the code sets fPreviewForm.Phase to RefactorPhase.Completed and calls fPreviewForm.Close(). It then formats FSqlReady, and only after that does it consult fPreviewForm.ShowScript to decide whether to call DisplaySqlText. Under Mono, closing a modal form hides it. ShowScript probably depends on the check box being visible, so once the form is closed the property comes back false and the script never appears. On .NET the same check evidently still passes after Close.

The simplest fix is to read ShowScript into a local before Close and then branch on that local. Moving the check earlier is less intrusive than changing what ShowScript means inside the form, which other callers may rely on. I'll leave a comment explaining the Mono behaviour so nobody later moves the read back below Close. The ShowScript getter and any other places that read form state after closing still need a look for the same problem. A test should assert that with the check box ticked, completing the refactoring displays the script with its header, and that with it unticked nothing is displayed.